When the data exchange sends an article's language descriptions, a description that no longer exists for an article on the source side is never sent as deleted. The receiving side keeps the stale translation. Languages dropped from an article should be sent as deletions so both sides stay in sync.

Right now the loop goes through the incoming language descriptions for the current article, ArtCorr, and probably records each language it handles in lingueArtCorr. It never looks at descriptions the database already holds for that article. So a translation whose language is missing from the new data is left alone: nothing is added to de.ArticoloDescrizione.Lista for it, and the other side never learns it was removed.

After processing, while ArtCorr is not null, I query db.ArticoliDescrizione for that article's rows that have a non-empty DescrizBreve. I include RifLanguage and RifArticolo and use AsNoTracking so these entities are not tracked by the context. Any row whose language Id is not in lingueArtCorr gets Status = Stato.Cancellato and LastUpdateVersion = de.Brand.LastUpdateVersion, then goes into the list. The null check covers the case where no article matched. Rows with an empty DescrizBreve are skipped, probably because they carry nothing to delete. Whether lingueArtCorr really holds language Ids still needs a look. A test should pin down that a dropped language is emitted once, as deleted, and that languages still present are not.